The bubble pin collection is out of step with the rest of the feature-layer code. The icon, foam pin and ball pin collections are moving to one shared set of layer members. Those members cover the readiness check, per-mode display settings, the Normal display mode, script calls and icon paths. The bubble pin collection still uses the older members and names, so it will not build against the shared layer API. It should follow the same conventions as the other collections, with the same observable behaviour as today: the readiness check, the stored values and the script messages stay as they are.

Today every public method on the bubble pin collection first calls `BubblePinLayer.DataLayer.Invoke()` as its readiness guard, and only then reads `Items` or calls the script. `AddAsync` with explicit settings stores both modes through `SetDisplaySettings`, keyed on `EFeatureDisplayMode.Default` and `Highlight`. `PinAddAsync` and `PinSetUpdateAsync` fall back to `GetBasicDisplaySettings` when the pin has nothing for its current mode. They then draw the icon into `IconFiles.PinFolder`, turn it into a path with `IconFiles.ToScriptPath`, and send everything through `DataLayer.InvokeAsync`, with the description passed through `ToLiteralValue()`. Null or empty descriptions and texts are stored as `Constants.EMPTY_TEXT`.

The other collections use different names for the same guard: `ThrowIfNotReady`, `Invoker` and `Map`. They are all converging on `CheckReadiness`, `SetFeatureDisplaySettings` and `EFeatureDisplayMode.Normal`. Once the layer exposes only the unified members, this file breaks. The task is to rewrite the calls, not to change what they do. The readiness guard becomes `CheckReadiness.Invoke()` in every public method, and it stays the first statement. The setting calls become `SetFeatureDisplaySettings`, and `Default` becomes `Normal`. The fallback becomes `GetDisplaySettings`. Script calls go through `Client.FeatureLayerAsync` with the same function names and argument order. Icons are rendered into `Constants.RENDERDIRECTORY` and converted with `PointIconDrawingUtility.ToIconUri`. Descriptions go through `ScriptText.Escape`.

I rename in place rather than leave forwarding members on the layer. Keeping `DataLayer` or `GetBasicDisplaySettings` alive as aliases would hide the inconsistency instead of removing it. The sibling collections are being edited the same way, so the four collections end up reading alike.

Some points need care because the rename touches values as well as names. I replace `Constants.EMPTY_TEXT` with `string.Empty`. If that constant was not already an empty string, the text drawn on the icon and the description sent to the script would change, so I should check its value before relying on this. The comments that mention `ToLiteralValue` never seeing null must now talk about escaping. I also need to confirm that `ScriptText.Escape` quotes and escapes the same way `ToLiteralValue` did, so the script still gets the same literal. In the same way, `ToIconUri` must give the script a path it can load, just as `ToScriptPath` did. The `(BubblePinDisplaySettings)` cast on the fallback still assumes the layer returns that type.

Some behaviour stays exactly as it is, and I leave it alone. A negative index in `SetZIndexAsync` still returns quietly after the guard. Other bad indexes are still left to `List<T>` to throw. The setters still call the script before updating the stored value. `PinRemoveAllAsync` clears `Items` only after the script call. `PinAddAsync` still overwrites clickable, inspectable, visibility, description, z-order and drag values with the layer's values.

Tests should pin down several things. The readiness guard must run, and throw when the layer is not ready, before any list or script access in each public method. `AddAsync` with both settings must draw the icon from the settings that match the chosen mode, and stored `Normal` settings must be what a pin in Normal mode uses. Null and empty descriptions and texts must be stored as empty strings and sent escaped. A pin with no settings for its mode must fall back to the layer's settings on both add and update. Each script call must carry the same function name and argument order as before.